Panel event codes all come from one flat EventDefine list. The codes don't say which area handles them or what they do, so it's hard to tell who listens to what. The system message panel should subscribe to a UI-area code whose name describes showing a system message.

Right now SystemMsgPanel binds EventDefine.ShowSystemMsgPanel in Awake. Its Execute switch matches on that same code and casts the message to ReceiveSystemMsgModel before calling showSystemMsg. The other panels are moving their bindings to area-scoped codes: UIEvent for panels and WWWEvent for the network layer. If this panel stays on EventDefine while whoever sends the system message switches to the new code, the panel will probably stop receiving it without any error. So I'm renaming to UIEvent.ShowSystemMsg in both places, the Bind call and the case label. If only one of them changes, the panel either subscribes to the wrong code or ignores the event it did subscribe to.

The payload contract stays the same: the message is still cast to ReceiveSystemMsgModel. I still need to find the dispatcher of this message and check that it sends UIEvent.ShowSystemMsg to AreaCode.UI. A check worth doing: dispatching that code with a ReceiveSystemMsgModel should reach showSystemMsg.